Keyword filtering on the audit event source is unreliable. There are two separate keyword sets. The namespace-level AdminCategory and OpsCategory sit on the same bits as the nested AdminChannel and OperationalChannel (1 and 2), so a listener cannot tell them apart. Category keywords that events need are also missing. I want a single keyword set that EventSource actually picks up, with every value on its own bit, so listeners can combine them in a mask. Logged resources should still arrive at the event source with their formatted message and attributes payload.

Today the EventSource class has a nested static Keywords class with AdminChannel, OperationalChannel, DebugChannel and PerformanceTracing on bits 1, 2, 4 and 8. Another file declares a second Keywords class at namespace level, after the class's closing brace. It holds AdminCategory = 1 and OpsCategory = 2. EventSource only discovers keywords through the nested class with that exact name, so the outer constants are probably invisible to the manifest. Even if they were seen, they collide bit for bit with the channel keywords. A listener filtering on AdminCategory would also get every AdminChannel event.

I don't want to renumber the existing channel keywords, because listeners already mask on 1, 2, 4 and 8. So I'll make the nested Keywords partial. In the other file I'll move the closing brace so its Keywords class sits inside the event source and becomes the other half of the same nested partial. Its two constants move to 0x8000 and 0x10000. In this file I'll add the category keywords General through ServerErrors on 16 up to 16384, each the next power of two. Together that fills every bit from 1 through 0x10000 with no overlap. The "next unused" hint in both doc comments then becomes 0x20000, and the stale "16" and "4L" wording has to go.

Events are also being spread across further partial files, such as the catalog search ones with IDs 497 to 500. Their Log_ wrappers call SafeGetMessage from instance methods. I'm turning SafeGetMessage into a private instance helper. That doesn't change its behaviour: a null array, a negative or out-of-range index, or a null element still yields string.Empty. Callers elsewhere in the partials probably still compile unchanged, but any static context that calls it would break, so I need to check for one.

A test should attach an EventListener that enables AuditEventSource at Verbose with all keywords. It should log a resource through the NLog ETW target and find the single written event by the event ID that was logged. Then it should check that formatting the event's Message with its Payload gives the logged string, and that the last payload element carries the serialized properties. That proves the source still builds its manifest with the merged Keywords.